The IO sample script uses a throwaway name, temp, in two places: once for the "optional" hashtable it reads back, and once for a one-off boolean it stores as "gender". People learning the serialization API from this sample should be able to read it easily, so these names should say what they hold.

In the first method the sample reads back the component's data. It calls comp.get<Hashtable>("optional"), keeps the result in a local named temp, then casts temp["age"] to int. A little further down, where the sample builds its data, it declares a separate bool temp = false only to pass it into options.Add("gender", temp). Reusing the same vague name for two unrelated things makes the sample harder to follow. Naming the read-back table optional matches the key it came from. For gender, the extra local adds nothing, so I can pass the false literal straight to Add.

Behaviour stays the same: the same keys and values are written, and age is still read and logged. The rename is local to the method, so nothing else needs to change. Because optional is a fresh local name, I should check that it does not shadow a field or another local in that method. A manual run should still log the name, the level and an age of 10.